Several product-management screens mishandle bad input. On the product edit page, typing text such as "six cents" in the sale price makes the conversion throw instead of giving the user a clear message. On the add page, a stock initial that does not parse is silently saved as zero. In the inventory, a count typed with a decimal comma ("40,5") is misread on a device that does not use French number settings. A purchase that fails midway should leave nothing behind. Bad input should get a clear alert and nothing should be saved, and the tests should cover each of these cases.

Today ModifierProduitPage passes txtPrixVente, txtPrixAchatCasier and txtTypeCasier straight to Convert.ToDecimal and Convert.ToInt32 while it builds the update parameters. A non-numeric price throws a FormatException partway through the save. What the user then sees depends on whatever catches it, and it is not the same "vérifier les valeurs numériques" alert the add page already gives. On AjouterProduitPage the stock initial goes through decimal.TryParse with its result ignored, so "douze" quietly becomes 0. The code comment itself says only an empty field is meant to mean zero.

The inventory problem is a culture issue. ProduitInventaireItem.CalculerAutomatique replaces "." with "," and then parses with the current culture. That only works when the current culture uses a comma as its decimal separator. Under en-US the comma is a thousands separator, so "40,5" probably reads as 405. With a stock of 60 that is more than the start, and the clamp gives zero sold instead of 19.5. Since the input is already normalised to a comma, I parse it explicitly with fr-FR. Keeping the current culture and normalising the other way would still break on some other culture.

For the edit page I validate all three numeric fields with TryParse before opening the connection, show the alert and return. The update then reuses the parsed values and does not convert a second time. That matches the add page's wording, so both pages share one message prefix. For the stock initial, a value that does not parse now shows its own alert and stops the save, while an empty field still means zero. The history and monthly report pages currently swallow load errors with an empty catch. I make them show the exception message so a failed read is visible.

The purchase save on AchatsPage still needs a look. The test I want inserts a trigger that aborts the detail insert for the second of two products. Both products get a quantity of 1, and then the purchase is validated. The save must show "Impossible d'enregistrer l'achat", add no row to Achats, and leave the first product's StockInitial at 10. That probably means the header, details and stock updates must share one transaction that rolls back on failure. The trigger has to be dropped in a finally block so later tests are not affected.

In the tests I extend the edit scenario: first enter "six cents" and expect the numeric alert, then "600" and expect success. I add a "douze" case to the add-page table. In the inventory test I switch CurrentCulture to en-US around a count of "40,5", expect 19.5 sold, and restore the culture afterwards.